Toggling a mod's selection does not reliably persist. The saved selection is rebuilt from the grouped pack rows rather than the individual mods, so changes can be lost or wrong. Pack rows also open with a checkbox that does not match their children. Both should reflect the real per-mod state.

When a ModItem raises a PropertyChanged for Selected, the handler calls SaveSelection with the ids of the selected entries in ModPacks. Those pack rows sit above the individual mods, and the pack's own Selected may not yet reflect the child that just changed. So what gets saved can lag behind or disagree with the user's click. The Mods collection holds the rows that actually carry the change. Rebuilding from Mods instead still keeps livery and mission rows out of the disabled list, since those live in separate collections. The comment needs the same update.

When a pack row is built, its Catalog is set, but its selection is never set from its children. I want it to show selected if any child ModItem is selected. I use SetSelected, which probably avoids setting off the save handler during setup, but I still need to check that. A test should toggle one mod, then check the saved ids. A second test should check that a pack with one selected child starts out selected and one with none starts unselected.